When the selected language's two-letter code matches none of the loaded languages, setup ends up with no language at all and hands that to the string table. It should fall back to English instead. Separately, a failure in one setup routine is swallowed silently, so the log should record it.

In the language branch, SelectedLanguage is reassigned to the first entry in Languages.Values whose TwoLetterIsoCode equals the current one. FirstOrDefault yields null when nothing matches, for example when the remembered language is not among the loaded ones. That null is then passed straight to Strings.SetLanguage and kept as the selection. I'd rather fall back right there with a null-coalesce to the entry keyed "en" than guard inside Strings.SetLanguage, because SelectedLanguage itself must never be left null. One edge case: if Languages has no "en" key, the default pair's Value is still null, so the fallback only helps when English is loaded. A test should check that an unknown code ends up selecting the "en" entry.

Separately, the try block near line 915 returns true on success. Its catch takes a bare Exception and drops it, so the method returns false with no trace of why. I'll bind the exception and write its Message and StackTrace through LogUtils.LogInfo. The method still returns false as before.